The cloud projects list item no longer builds against the current shared libraries. It still refers to an older queue task type, an older dialog button constant and an older "complete" project status name. Where two libraries both offer a ProjectStatus, the name is also unclear. The item should build again with no change in behaviour. A queued or running checkout of the project should still show progress, or the retry button if it failed. Confirming the break-lock dialog should still start the Wi-Fi check. A completed project should still offer open or request according to the user's rights.

Right now the view finds its queue entry in two places. One filters the QueuedItemsSnapshot to decide between processing and queued. The other takes the first match to decide whether a failed download shows the retry button. Both match on the identifier and on GlobalQueueTaskType.DownloadEstimate. The break-lock confirm handler compares the event id with XactMessageDialogFragment.DialogButtonEventPositive. The update-notification path gets the fragment manager by casting through IProjectItemView to reach Context. The open path tests info.ProjectStatus against ProjectStatus.Complete.

Those names no longer match what the libraries expose. The queue task that fetches a cloud project is now CheckoutProject. The positive button constant lives on XactDialogFragment as DialogEventPositiveButton. The status value is Completed. Both lookups must switch to CheckoutProject together. If only one does, the progress state and the retry state would read different task types and disagree. For ProjectStatus, the file imports both Jalterel.Core.Project and Ixrerio.Data, so the bare name is probably ambiguous or binds to the wrong enum. I'll add a using alias to Ixrerio.Data.ProjDoc.ProjectStatus rather than fully qualifying each use. Neighbouring files are taking the same approach, and it keeps the comparisons readable. The interface cast to reach Context seems unnecessary if the view's own Context property is reachable. I still need to confirm it returns the same activity, so the cast to ProjectListActivity stays valid.

Other files still need a look for leftover uses of the old queue type or dialog constant. A test should pin down four things. A processing CheckoutProject entry for the key shows progress. A failed queued one shows the retry button. A Completed project goes through UserRightsUtil.CanOpenOrRequestProject. A positive button event on the break-lock dialog invokes OnCheckWifiForBreaklockBypass with the item's key.